Many ERP.Core view-model files carry using directives that nothing in them references. Examples are Component.ERP.Context and a range of ERP.Core.ViewModels.* namespaces. This clutter hides the real dependencies between namespaces and adds warning noise. Trim each file's usings to what it actually uses, with no change in behaviour.

This file imports many namespaces that I believe none of its types come from. Among them are Component.ERP.Context, ERP.Core.ActionsRoutines, ERP.Core.Enums, ERP.Core.Functions, the ERP.Core.ViewModels.Bases family, FullPreview, Reports, Shipments, Suppliers.Supplier and ERP.Domain.Utilities.Models. The only ones it probably needs are Interfaces, Models, Pallets, Products, ERP.Database and the utility and reflection namespaces. The unused imports make it look coupled to half the view-model tree. I'm removing them rather than adding suppressions, because a compile-driven cleanup is cheap and keeps behaviour identical.

The main risk is a directive that looks unused but supplies an extension method or resolves a simple type name. After trimming, the project must still build with no new ambiguous-reference errors. Where another file used Enums.EntityName.Deposit.ToString(), I switch it to nameof(Database.Deposit), which I expect to give the same "Deposit" string. That equivalence is the thing a check should pin down.